The "drag" command in the scripted player treats a missing on-screen object by returning a point of NaN coordinates and then searching the list for that value. This is fragile: an explicit "NaN,NaN" coordinate would be taken for a missing object and silently skip the drag. The final "Ended" touch is also built by hand rather than the way the "Moved" touches are. Missing targets should be reported and flagged unambiguously, and every phase of a drag should be built the same way.

Point either parses "x,y" with float.TryParse or looks up a named object. When no object is found it prints "no … on screen" and returns a Vector2 of NaN, and the drag case checks whether the list contains that value. That mixes a sentinel into the set of real values. float.TryParse accepts "NaN", so a literal "NaN,NaN" would be indistinguishable from a missing name, and the command would end without any message. The result also depends on how Vector2 equality handles NaN, which I would rather not rely on. I will make Point return Vector2? and use null for "not found". The drag case then checks for null and unwraps the values before calling Drag. Nothing else needs a special case. Other callers of Point, if any, probably need a look to handle the nullable result.

In Drag, the moves go through the Touch helper, but the end phase calls Engine.SetTouch and Engine.RunFrame directly. That bypasses whatever Touch fills in, probably the delta between the previous and current position. I will send Ended through Touch with the last point as both the previous and current position, so the delta is zero, and keep Engine.ReleaseTouch afterwards. I will also collapse the two Frames calls at the end of a command into one Frames(1 + FRAMES_PER_SECOND). That is probably equivalent if Frames simply steps that many frames, which is worth confirming. Tests should cover three cases: a drag naming an absent object reports it and performs no touches, a normal drag ends with an Ended phase at the last point, and unknown commands still report "unknown command".